When a Kapitalforderung is written or deleted, the handler looks up the asset set id (IdVermoegen) before it points the data manager at the data source for the current context. The lookup can therefore run against whatever connection was open before, which is possibly another data path or none at all. That gives a wrong asset id or a failure. Writes and deletes should always resolve the asset id from the data source given in the current start context.

In both WriteGegenstand and the delete path, the handler calls dataManager.GetIdVermoegen with the mandant, the Planfall, -1 for vorgangnr and idPerson, and ArtVermoegensEigentuemer.Planfall. Only after that does it call InitConnection with startContext.CurrentDataPath. The asset id is then passed to WriteKapitalforderungen or used for the disposition cleanup. So the lookup that everything else depends on is the one step that can run before the connection matches the context. The fix is to call InitConnection first and resolve IdVermoegen after it, in both methods. I also need to update the summary comment, which describes the old order. I am not adding a guard or a lazy init inside GetIdVermoegen. The handlers already own the InitConnection call, and moving it keeps the change small and consistent.

The early return for an empty record in delete stays before the connection setup, so empty deletes still do no data work. Exceptions still reach the caller unchanged. The Hausrat, Edelmetalle, SonstigeErwerbe and AndVermaechtnisse handlers have the same pattern and get the same reordering. Other handlers probably need a look for it too. A test should switch CurrentDataPath between two calls on one instance. It should then check that GetIdVermoegen runs only after InitConnection with the new path, for both write and delete.